The access-level enum repeats its own prefix in every member, so each permission attribute reads `ACL_AccessLevel.ACL_Read`, `ACL_AccessLevel.ACL_Change` or `ACL_AccessLevel.ACL_Delete`. The stutter adds noise to every guarded method in the economic-unit classes and elsewhere. It also makes the attributes harder to scan when checking which right a method needs.

Callers should write `ACL_AccessLevel.Read`, `ACL_AccessLevel.Change` and `ACL_AccessLevel.Delete`. Every method must keep exactly the access object and access level it requires today. Permission behaviour must not change.

Every guarded method in `EconomicUnit2` carries a `MethodAccess` attribute that pairs an `AOB_AccessObject` with an `ACL_AccessLevel`. The levels are written as `ACL_Read`, `ACL_Change` and `ACL_Delete`, so the type name and the member name repeat the same prefix. The same pattern appears in `EconomicUnit3`, `EconomicUnit4` and `EconomicUnit5`, and probably in many other classes.

The fix is to rename the members to `Read`, `Change` and `Delete` and update every use. The mapping stays one to one:
- `GetNew`, `Search` and `GetSingle` keep `Read`.
- `SetDefault`, `SetActive`, `ChangeOrder` and `Save` keep `Change`.
- `CheckDelete` and `Delete` keep `Delete`.
- `ChangeOrderAlpha` stays on `System_NonPrivileged` with `Read`.

That last pairing is deliberately unusual, and its doc comment calls it out. This is a rename, not a review of which rights each method should demand, so I leave it exactly as it is. I also leave the access object on all the other methods as `AOB_Economy_EconomicUnit2`, including in the `EconomicUnit3` to `EconomicUnit5` classes.

I considered keeping the old names as `[Obsolete]` aliases with the same underlying values so the migration could happen gradually. That would leave two spellings for every level, and those aliases tend never to get removed. The usages are mechanical and the compiler finds every one the moment the old members disappear, so a clean rename across the project is simpler. I am not touching `AOB_AccessObject`. Its members such as `AOB_Economy_EconomicUnit2` carry the same kind of prefix, but renaming them is a separate, larger decision and would widen this change for no gain in the permission checks.

The main risk is anything that relies on the member names rather than the member values, because the compiler will not catch it. I still need to check four places:
- whatever evaluates `MethodAccess` at runtime;
- any code that calls `ToString`, `Enum.Parse` or `Enum.TryParse` on `ACL_AccessLevel`;
- serialized or configuration data that stores level names;
- database rows or procedures that match on text such as "ACL_Read".

If any of these exist, they need either updating or a mapping from the old names. The numeric values must stay exactly as they are, with no reordering, because stored rights and any bitwise combination of levels probably depend on them. If the enum is a flags type, the composite members need the same care.

Beyond the enum declaration and these four economic-unit classes, every other file that references the old member names has to be updated. That includes other services and possibly UI or test code, and the build will list them. Documentation or comments that quote the old names should follow so they do not mislead. None of the doc comments in these classes mention level names, so they need no edits.

A test should pin down that the rename changes nothing observable. One option is a reflection test over the service classes. It would record, for each public method, the `AOB_AccessObject` and `ACL_AccessLevel` in its `MethodAccess` attribute and compare them with the expected pairs. In particular, `ChangeOrderAlpha` must still require only the non-privileged read right. Another test should fix the integer value of each `ACL_AccessLevel` member so that a later reordering fails loudly. If name-based parsing exists anywhere, a test should cover that path with the new names.